Every serial test builds its own device object on the program end of the socat pair and closes it by hand as its last line. When an assertion fails or a call throws, that close never runs, so the port stays open and any background data collection keeps going while the pair is torn down. The silent-port collection test also has to switch the device offline itself before closing. I want the test pair to own the program-side device and to always stop and close it when the pair is disposed, whatever the outcome.

Right now each test in this file does the same three things: it creates a SerialPair, builds a SingleDeviceData on pair.ProgramEnd, and ends with device.Close(). SilentPortNeverConnects goes further: because it calls BeginCollectDeviceData, it sets device.IsDeviceOnLine = false before Close so the collection loop stops. The pair itself is disposed through using, but the device is not part of that using. So the cleanup that matters most, closing the port, depends on the test reaching its last line.

That is the real problem. An xUnit assertion failure throws, so a failed Assert.Equal or Assert.True skips the Close. The pair's Dispose still runs, supply is disposed, and socat is killed, but the device may still hold the pseudo-terminal open and, in the collection tests, may still be polling it from a background task. That can leave noise in later tests or stray exceptions after the test has finished, and it buries the real failure.

I could wrap each test body in try/finally, but that repeats the same cleanup in every test and is easy to forget in the next one. The pair is already the thing every test disposes, and it already owns the other end's PowerSupply, so it should own the program end too. SerialPair gets a SingleDeviceData property built from ProgramEnd, and the tests read pair.Device instead of constructing one. Dispose then sets IsDeviceOnLine to false and calls Close before it disposes the supply and kills socat, so the program side lets go of the link before the link disappears. Setting the offline flag unconditionally covers the collection tests. For tests that never start collection it is probably harmless, but I still need to look at what the setter does in SingleDeviceData to be sure.

Ordering in the constructor needs thought. The device has to be created only after the wait loop sees the link, because it opens ProgramEnd. I put it right after that loop and before the optional PowerSupply, so the silent-port case (model null) still gets a device with nothing serving the other end. That moves the device's creation to before the supply starts, not after as it is now. That should be fine, since the supply only answers frames, but it is worth keeping in mind if a test ever depends on the supply being up first. If the PowerSupply constructor throws, the constructor fails and Dispose never runs, so the device would leak in that case. I accept that for now, since it is a setup fault rather than a test failure.

With the pair handling cleanup, every explicit device.Close() in the tests goes, as does the manual IsDeviceOnLine = false in SilentPortNeverConnects. Otherwise Close would run twice, and I would rather not depend on Close being idempotent. The tests later in the file, after SilentPortGivesNoSn, probably follow the same pattern and need the same edit. Any other file that builds its own SingleDeviceData on ProgramEnd would open a second handle on the port, so those need checking as well.

The existing tests already cover the behaviour through the pair. What should be pinned down is that a failing test no longer leaves a live device. After a deliberately failing assertion inside a using pair, the port must be closed and collection stopped, and the next test's pair must open cleanly.